In the machine mock's initialization, several local variable names say the wrong thing about what they hold. The loop over acknowledged action configurations uses a plural name for a single configuration item. The three sequences that split the actual position/speed configurations by output mode are named as if they held configuration objects, but they hold only the sorted index numbers. This misleads anyone reading or extending the bit-mask logic for ActivePositionMode. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same.

The setup code loops over ToMachineAcknowledgedActionConfigurations. For each item it adds an ActionChannel, keyed by the item's Index and built from its Index and AckMemoryOffset, into acknowledgedActionChannels. The loop variable is called ackActionConfigs even though it is one configuration, which reads as if it were a collection. Further down, positionConfigs, speedConfigs and modeConfigs each filter FromMachineActualPositionOrSpeedConfigurations by OutputMode (Position, Speed, Dual), project to Index and order the result. So they are ordered sequences of indices, not configs. The loops that build ActivePositionMode already call their elements positionIndex, modeIndex and speedIndex, which makes the mismatch easy to see. The position and Dual indices set bits at (index - 1), and the speed indices then clear bits at (index - 1).

I plan to rename the loop variable to the singular ackActionConfig. The three sequences become positionIndices, speedIndices and modeIndices, so they agree with their element names. The alternative is to keep the "Configs" names and drop the Select projection so they really hold configs. That would mean touching the Where/Select chains and the bit-shift loops, which is more than a naming fix needs and risks changing behaviour. I'm keeping modeIndices, not something like dualIndices, because the existing loop variable is modeIndex and the comment talks about Position, Speed and Mode.

These are all locals in one method, so nothing outside needs updating. I still want a quick search to make sure no later line in the method uses the old names. The order of operations stays the same: speed clears run after the position and mode sets, so a speed index still wins if it collides with another index. Existing tests covering ActivePositionMode and acknowledged channel creation should pass unchanged. A useful pin would be a test where the same index appears as both Position and Speed and ends up cleared.